The DhDbKlasseEnum class enumeration is being reorganised, and the single catch-all company entry BED is no longer a usable way to mean "company". The database merge code still relies on that entry when it decides which selected building objects are companies. It must keep putting selected company building objects first as the starting point, and keep checking that the company building object it processes really is of the company class.

The merge code compares the class of each building object with DhDbKlasseEnum.BED in two places. When it collects source objects, a Bouwobject whose KlasseRec.KlasseBasisRec.KlasseEnum equals BED is added first to TeMergenBronAlgObjecten, because processing starts from company building objects and pulls their products along. Later, before it handles the company BO, a LogAssert (DBMERGETL_VEVWBBP_BOTNOTBED) checks that the source BO's class is BED. Now that BED is being split into more specific members, probably including Bedrijf, AbstractBedrijf, BedrijfHistorie and FixBedrijf, these comparisons need a concrete target. If they break, the code will not build, or the ordering and the assert will silently stop matching.

Elsewhere the replacement for BED depends on the context, so I can't just rename it everywhere. Here both uses refer to real company building objects in the merge, so DhDbKlasseEnum.Bedrijf fits both. They must stay in step, or the collection step and the assert will disagree. A test should merge a selection that contains a company BO and check that it is queued ahead of the other objects, and that the BOTNOTBED assert does not fire.